Android version checks across the app cast SdkInt to int and compare it to bare numbers such as 21, 11, 14 and 26. That hides which Android release is meant and makes the checks easy to get wrong. They should compare against the named build version codes instead, with no change in behaviour.

In this file there are three places where a ripple or flat-icon background is set up only on Lollipop and later. Each one casts Android.OS.Build.VERSION.SdkInt to int and tests it against 21. The same habit appears all through the project, with literals for Gingerbread MR1 (10), Honeycomb (11), IceCreamSandwich (14) and O (26). Comparing the BuildVersionCodes enum directly tells the reader which release each branch is about. It also leaves no loose integer to mistype. I'll write the enum member, BuildVersionCodes.Lollipop, in each condition and keep >= exactly as it is, so the 21 boundary is unchanged.

The Tag guards inside the branches stay as they are. The other files get the same treatment, and each operator has to be kept: > GingerbreadMr1 must not become >= Honeycomb by accident. In HasPermanentMenuKey the local int SdkInt can stay, with the enum cast to int for that one comparison. For a test, I'd check that a device on API 21 goes down the Lollipop branch and one on 20 does not.